In the print data's all-subjects total, a problem B score that was never entered for any subject prints as 0 instead of blank. If problem B was never scored, the total should stay empty, matching how unentered scores show elsewhere, while Goukei still shows the real sum.

GetAllSubject builds the all-subjects row from the scored rows. It sets TokutenA and TokutenB to -1 only when there are no scored rows at all. Otherwise it sums the values that are zero or more. When every subject has -1 for problem B but some subject has a score, that filter leaves nothing, so the sum comes out 0 and prints as a real score. The cause is the check: it tests for any rows, not for any entered value in that column. I will base the -1 case for each column on whether any row has a value of zero or more. Goukei keeps its s.Count check, because it should still add up whatever exists.

For the test, I enter 50 in one cell on FpSpread1, run UpdateJD_GAKUTORE, then GetPrintData. The test asserts intTokuten19 is "50", intTokuten29 is "", and intGoukei9 is "50". This pins that an empty B column gives a blank, not 0, and that the total is unchanged.